When a query is built without pagination and the sort direction is set to descending (Query_Order "2"), the results still come back in ascending order. The non-paginated query should respect the chosen direction, the same way the paginated path already passes it along.

In the paginated branch, Query_Template.Sql carries a "true"/"false" flag derived from Query_Order=="2", so whatever consumes that string probably applies descending order there. The non-paginated branch builds a plain SELECT … FROM … [WHERE …] ORDER BY SqlOrder and ignores Query_Order entirely. The default ascending sort is therefore always used, which is the bug.

The smallest fix is to append " DESC" after SqlOrder when Query_Order is "2" and nothing otherwise, using the same condition the pagination branch already uses. This also keeps the two branches consistent. One edge case: if SqlOrder lists several columns, DESC only applies to the last one. I should check how SqlOrder is built, since it is probably a single field. A test should confirm that Query_Order "2" without pagination produces a trailing DESC, that other values leave the SQL as it is now, and that this holds both with and without a WHERE clause.